Several domain model source files in the PortInterface area and other SWComponentTemplate areas carry using directives for EntityFoundation namespaces that nothing in them references. These stale imports clutter the files, trigger analyzer warnings and hide the real dependencies, so they should go without changing any behavior.

This file sits in the PortInterface namespace. It imports four EntityFoundation namespaces that nothing in it appears to use: AttributedOperations, Enums, Xml.Handlers and Core.Attributes. The remaining imports, such as Xml, Core, FoundationAttributes, EntityDescriptors, Datatype, GeneralTemplateClasses and VariantHandling, probably cover every type the file names. Dropping only the unused ones keeps the file's real dependencies readable. I am not touching any other code here, because the point is cleanup, not restructuring. The same sweep runs through sibling files. In the two files that imported the whole torneTec.ZalmeRa.Entities.EntityFoundation.Core namespace, a narrow alias for ICloneProtocol replaces that import, so only the one needed type comes in.

The risk is that a removed namespace was supplying an extension method or an attribute type that the compiler resolves quietly. I will rebuild the project to confirm nothing goes unresolved and that no overload resolution shifts. Since behavior must not change, the existing tests should pass as they are. A clean build with no new warnings is the real check.